When an equipment upgrade comes back, the player always sees the "upgrade succeeded" notice, even when the upgrade failed. The notice also appears in the error style. The success notice should appear only for a real success and should look like a success message.

Right now `UpgradeBack` calls `UEGlobal.ShowNotify` with the `EQUIP_UPGRADE_SUC` string on every callback, and it passes `DlgTipMan.MessageType.ERROR`. It does this before it checks `level`. The doc comment says a `level` of -1 means failure. So a failed upgrade still announces success, and every success is shown styled as an error.

I'll wrap the notify in a `level != -1` guard and switch the type to `DlgTipMan.MessageType.SUCCES`. That value's name is spelled oddly, so I'll confirm it exists in the enum. I could fold the notify into an else of the existing `level == -1` branch instead, but a separate guard leaves the failure handling as it is. For failure I won't add a new message here. Whether some other code path already reports the failure still needs a look.

A test should cover two cases. With `level` = -1, no success notice appears. With any other level, exactly one notice appears, and it uses the success type.